The tests have no scene where a heist with a resident and the police can be played out. Only Logos, MainMenu, PrisonScene, Lobby and PlayerHideout can be loaded and built. A "Residence" location is needed that tests can load by that name. It should hold a tenant who can notice the player and call the police, so that NPC and police behaviour can be exercised end to end.

GameScenes.Build lists the scene names that can be loaded: "Logos", "MainMenu", "PrisonScene", "Lobby" and "PlayerHideout". A switch on the loaded scene's name builds each one, and "PlayerHideout" maps to BuildHideout. There is no entry for a residence, so SceneManager.LoadScene("Residence") has nothing to load and nothing to construct. I'm writing the residence builder in its own partial-class file next to the others. It sets up the WorldManager, the police manager, the spawn points and the tenant. This file only needs to register the name: append "Residence" to Build and add a case that calls BuildResidence. That follows the existing pattern rather than inventing a separate loading path. The other entries keep their order, and "Residence" goes at the end.

The tests should pin down two things. First, a tenant who sees the player in his home runs away at full anger, the chase level goes to 1, and he ends up more than 2 units from TenantHome. Second, a call to the police spawns a single car near PoliceSpawn. That car's policeman then closes in on where the player was last seen.